The TextBlock behavior only reacts when its TextBlock loads or changes size. When the text changes later, for instance through a binding, and the size stays the same, its result goes stale. It should also re-run whenever the Text changes.

Right now OnAttached hooks SizeChanged and Loaded on the AssociatedObject, and OnDetaching unhooks the same two. A TextBlock with a fixed or stretched width keeps its size when new text arrives, so SizeChanged never fires and the behavior's work is not redone. TextBlock has no TextChanged event. The direct fix is a value-changed listener on TextBlock.TextProperty through DependencyPropertyDescriptor. A behavior cannot override the property's metadata, and binding Text to an extra property on the behavior would add plumbing for no gain. I still need to check that OnTextChanged exists with an (object, EventArgs) signature and does the same recalculation as OnSizeChanged.

AddValueChanged holds a strong reference to the target and handler, so the TextBlock and behavior would probably leak if the listener stayed. OnDetaching must call RemoveValueChanged with the same instance and handler. A test should set Text on a loaded, fixed-size TextBlock and confirm the behavior re-runs. It should also detach, change Text again, and confirm nothing runs.